The schematic object-type enumeration (`TObjectId`) now uses shorter member names. Examples: `eOpenBusPinGroup` instead of `eOpenBus_PinGroup`, and `eHarnessEntry` instead of `eHL_HarnessEntry`. The workspace data model still uses the old names, so it no longer builds against the current schematic interop. Every reference needs to move to the new names. Behaviour must not change: schematic loading still has to tell high-level code symbols and entries apart from ordinary sheet symbols, and OpenBus pins and pin groups still have to be found.

Today the schematic loader branches on `TObjectId` values under the old member names. When it builds a sheet symbol it checks `GetState_ObjectId()` against `eHL_Symbol`. On a match it creates a `HighLevelCodeSymbol` and expects entries of type `eHL_HarnessEntry`; otherwise it takes the ordinary path. For each entry, `IsCodeEntry` is set by comparing against `eHL_HarnessEntry`. The two OpenBus iterations filter on `ePin` and `eOpenBus_PinGroup`. The main load switch sends both `eSheetSymbol` and `eHL_Symbol` to `LoadFromSchematic_SheetSymbol`. None of these old names exist in the enum any more, so the file fails to compile.

The fix is a direct rename to the new names: `eSymbol`, `eHarnessEntry` and `eOpenBusPinGroup`. I could add aliases or a small mapping layer that keeps the old spellings. The project already talks to the interop enum directly everywhere, though, and a shim would just be a second vocabulary to keep in sync. The same rename is needed in the other consumers that break the same way:
- the OpenBus signal wirer (`eOpenBusPinGroup`, `eOpenBusComponent`)
- the sheet-symbol search (`eSheetSymbol`)
- the HDL port check (`ePort`)
- the page-setup parameter factory call (`eCreate_Default`)

The rename where I need to be careful is `eHL_Symbol` becoming `eSymbol`. That name is generic, and if it meant something other than the high-level code symbol, ordinary symbols would start being loaded as `HighLevelCodeSymbol`. I still need to check in the enum definition that `eSymbol` has the value the old high-level member had. I also need to confirm it differs from `eSheetSymbol`, or the two labels in the switch would collide. The same check applies to `eHarnessEntry`, since it decides `IsCodeEntry` and the expected entry type.

A test should load a schematic that holds both an ordinary sheet symbol and a high-level code symbol. It should assert that only the second becomes a `HighLevelCodeSymbol` and that only its entries have `IsCodeEntry` set. A second test should load a master OpenBus component and check that its pins and pin groups are still collected, so the renamed filter is shown to match real objects.